Menu 57 opens frm_57_stokanagruplari, but today that form is an empty XtraForm with nothing on it. It should open the real stock main-groups (Stokanagruplari) module screen, backed by that module's logic and the current session, like the other menu screens.

Right now frm_57_stokanagruplari derives straight from DevExpress.XtraEditors.XtraForm and has an empty constructor. Nothing creates a module and nothing binds data, so menu 57 opens a blank window. Its header comment even says nothing explains what it shows. The logic lives in ZallaNix.FinansYonetimi.REELFINANS.Kartlar.mdl_57_stokanagruplari, which takes the global session object and its session. The shared host for such modules is BririLix.API.Modules.ModulFormu.

I will make the form derive from ModulFormu. I will pass a new mdl_57_stokanagruplari built from TeldaRia.Utilities.Oturum.o and Oturum.o.session, with the title "Stokanagruplari". This matches how menus 58, 59, 34 and 36 are wired, so I am not putting any separate UI code in this class. One risk is that Oturum.o must already be set up when the form is built, which probably holds once a user is logged in. Any designer partial tied to the old XtraForm base still needs a look. A test should confirm that opening menu 57 builds the form with an mdl_57_stokanagruplari module and the caption "Stokanagruplari".